The shot clock screen and the statistics screen for one team each carry their own full copy of the same screen plumbing: holding the scoreboard, reapplying options when they change, letting the scoreboard confirm before a user closes the window, showing the unlicensed notice while on screen, routing keys to scoreboard actions through the key debounce, and cleaning up on dispose. The copies have to be kept in step by hand, which invites drift and makes the next screen harder to add. The two screens should share one implementation, with no change in how either one behaves.

Right now frmStatisticsScreenOneTeam derives directly from GALRARIX.Scoreboard.BaseScoreboardForm. It keeps its own m_oScoreboard, m_oKeyDebounce and m_oFileOptionAppliers, and wires FormClosing, FormClosed, KeyDown, KeyUp, Deactivate and Shown itself. It sets BackgroundImageLayout, Cursor and KeyPreview, subscribes to OptionsChanged, and in a private ApplyOptions sets BackColor and the debounce options along with its own team name, colours and fonts. frmShotClockScreen repeats nearly all of this almost word for word. The duplication is the whole problem, since the behaviour is the same in both.

I am pulling the shared part into a base class, ScoreboardScreenFormBase, that sits between BaseScoreboardForm and both screens. Its constructor takes the scoreboard, stores it in a protected m_oScoreboard and subscribes to OptionsChanged. It hooks the closing, shown, closed, key and deactivate events and sets the stretch layout, cross cursor and key preview. The key debounce is a private field initialised inline, and the file option applier list is protected and initialised inline, so each screen can add its own background picture applier. ApplyOptions becomes protected virtual. The base version sets BackColor and m_oKeyDebounce.Options, and each screen overrides it and calls base.ApplyOptions first. I could instead have the base call an abstract hook, or keep a helper object the screens compose. But both screens already are forms with identical event handling, so inheritance removes the most code, and a virtual ApplyOptions matches the shape both screens already have.

Construction order is the delicate part. The base constructor must not call ApplyOptions, because it runs before the derived constructor body, when m_oTeam, lblTeamName and spStatistics do not exist yet. So the base only subscribes, and each screen keeps its explicit ApplyOptions call at the end of its own constructor. The OptionsChanged subscription is live slightly earlier than before. An options change raised in the middle of construction on the UI thread seems very unlikely, so I accept that. Because m_oScoreboard is assigned in the base, the derived code that reads m_oScoreboard.Options.Team1 and the statistics controllers still finds it set.

Disposal moves too. The base's Disposed handler is registered first and runs first. It unsubscribes OptionsChanged and disposes the appliers and the debounce. The screen's own handler is then left only to unhook StatisticsChanged, which touches nothing the base has disposed. In ApplyOptions the debounce options are now set before the team-specific work rather than after, which should make no difference.

In frmStatisticsScreenOneTeam this means dropping the duplicated fields, handlers and property settings, passing TheScoreboard to base, changing ApplyOptions to a protected override, and no longer creating the appliers list before adding to it. frmShotClockScreen gets the same treatment. Its ApplyOptions still needs a look, to confirm it becomes an override that calls the base and no longer sets BackColor itself. I also need to check that no handler is left registered twice, since a duplicated KeyDown would fire scoreboard actions twice.

A test should pin down the following for each screen. Changing options updates the background colour and, on the statistics screen, the team name and its colour. A user close still goes through the scoreboard's confirmation, while closes with CloseReason ApplicationExitCall or FormOwnerClosing skip it. The form is added to the notice containers when shown and removed when closed. A key press triggers the scoreboard action exactly once. After dispose, raising OptionsChanged or StatisticsChanged does not touch the disposed form.